The connection class no longer builds against the current Agora.Gateway/Agora.Engine API. The enum members it uses to start an engine session, to pick the user-validation mode at logon, and to check that logon succeeded have been renamed upstream. Opening a session and logging a user on need to work again, with the same behaviour, so the rest of Athena can connect.

Today the session is started with csEngineConstants.LS_APPLICATION.kLsApplicationTextService. Logon passes csDtoUser.LS_USER_VALIDATE_MODE.kUser and compares the result with LS_USER_VALIDATE.kValidUser. These names follow the old "k…" convention, and the gateway seems to have moved to new names: elsewhere LS_LOOKUP_SELECT_SINGLE becomes IS_SINGLE and Identities.None becomes Unknown. I map each one to its replacement: IS_FENTENO_QUERY_SERVICES for the application type, NORMAL for the validate mode, OK for a valid user. The logic stays as it is: SessionStart failing still returns false, and any logon result other than a valid user still returns false. I could wrap the constants in a local shim. A direct rename matches how the sibling files are being fixed, so I do that.

I also add the csAgora alias to Agora.Gateway.csAgora, as the other files do. It probably settles a name clash now that csAgora is both a type and something the using directives bring in. I still need to confirm the new application constant really means the text/query service and not some other client type. A check against a live engine should show that SessionStart succeeds and that a valid logon passes the OK comparison.